The Oven class in this Unity project uses a loop counter called `num` in both `Update` and `RemoveBaby`. That name reads like a value rather than an index and makes the loops harder to scan. The loops should use a conventional index name. Behaviour must stay exactly the same: heating the babies in the oven and removing them by name.

In `Update`, the loop walks `babys` by index. While `state` is true, it adds `(cookSpeed / 2) * Time.deltaTime` to `heat` on any `BabyStats` or `CookableToyBaby` component it finds. In `RemoveBaby`, a second loop compares each element's `name` to `input` and calls `RemoveAt(num--)`. The post-decrement makes the next iteration revisit the same slot after removal, so adjacent matches are not skipped. Nothing here is broken. The counter name `num` is the only problem, and I'll rename it to `i` in both loops.

I'm keeping this a pure rename. I could also cache `GetComponent` results, or swap the removal loop for `RemoveAll`, but either one changes more than the task asks for. The `RemoveAt(i--)` idiom has to stay as it is, because it is what handles consecutive matching entries. A test should confirm that two neighbouring babies with the same name are both removed, and that heat still builds only while `state` is on.